The Client and ClientGroup metadata wrappers wrap every native pointer in redundant parentheses before dereferencing it, as in (nativeClient)->sName. This reads oddly and clutters simple field copies. They should use ordinary pointer access, with behaviour unchanged, so the marshalling code stays easy to review.

In Client, both the internal constructor and the private Init copy sName, sComment and nNumber out of a SolroFen.Internal.Native.Client pointer. Each access is written as (nativeClient)->field. The parentheses around a plain identifier do nothing, because -> binds to a simple name the same way with or without them. The form probably suggests a macro-like or generated origin, but I only care that it is noise. I drop the parentheses so each line reads nativeClient->sName and so on. Because the expressions stay the same, the String construction and the nNumber assignment are unchanged.

ClientGroup's Init has the same pattern for sName, sPrintname, the nClients and nClientGroups loop bounds, and the ppClients and ppClientGroups indexing, so it gets the same treatment to stay consistent. Since this is purely syntactic, the build is the main check. An existing marshalling test, if there is one, should still show the same name, comment, number and child counts after the edit.